When a guild member taps one of his guild's strongholds on the guild war map, the defence window can open before the server has answered with that stronghold's defence teams. No defence is known for it yet, so the window has nothing to show and setting a defence team fails. It should open on an empty defence that fills in once the server's answer arrives, so members can place a team of up to four heroes.

Right now GetGuildPointInfo only searches pointInfoList and returns null for a stronghold it has not heard about. The entry is created only in the S_GuildWar_PointTeam handler, which builds a GuildPointInfo, adds it to the list, sets its id and copies strongHoldQuality from the matching StrongHoldInfo. Anything that asks for the point before that packet lands, such as the defence window opening straight after the click, gets null. Callers could each add a null check, but they would still have nothing to draw. So I will move the creation into GetGuildPointInfo itself: it returns a stored entry, or makes one with the id and the stronghold's quality (null if the stronghold is unknown), stores it, and returns it. The handler then just asks for the point and fills in reviveAmount and defenderList. That shared entry is the object the window already holds, so the server's answer updates it in place.

The getter now never returns null, so any caller that used null to mean "no data yet" probably needs a look. Alongside this, CardTeamMgr has to return GuildWarMgr's viewTeamData for TeamType.GuildWar. A test should click a stronghold, fill four hero places, save, and check both the server-side team and selfSignup.